In the layout code that widens a component to the 306 px block width, the variable holding the extra width is called `side`. That name suggests a side or edge, not an amount of growth, so the code is hard to follow. Rename it to say what it holds. Behaviour stays the same.

The method computes Math.Max(0f, Block - b.Width), where Block is 306f. It stores the result in `side`. If the result is positive, it shifts the Pivot and Bounds of each output with non-null Attributes right by that amount and adds it to b.Width. So the value is the width the body grows by, and a component that is already 306 px or wider keeps its width. The name `side` reads like a side length or an edge, which does not match how the value is used. I'm renaming it to `growWidth`, which says it is the added width. Several other UI files are getting similar naming cleanups at the same time, such as `addedWidth`, so this keeps them in line.

This is a rename only. The Math.Max clamp, the `> 0f` guard, the null check on Attributes, and moving Pivot and Bounds together all stay exactly as they are. Every use inside the block has to change together so the code still compiles. No new test is needed. Existing layout checks should still show outputs flush with the right edge and no change for wide components.